In the notification popup's refresh loop, the local boolean that records whether a row already exists for a notification is called `flag`. The name says nothing about what it tracks. I want a descriptive name so the matching logic reads clearly, with no change in behaviour.

For each entry in notificationList, the loop scans notifications for a row with the same id. If that row's messageObject is null, the row is removed and the scan breaks before the boolean is set, so a new row gets created further down. If the object is live, it is activated and its NotificationInfoComponent is updated, and the boolean is set to true. After the scan, a false value means "create a row." The name `flag` hides this, which makes the destroyed-row path easy to misread.

I am renaming it to `found`, because it records whether a usable match was found. I will also update the inline comment that mentions the variable so it doesn't go stale. Nothing else in the loop changes, so behaviour stays the same. Existing tests should still pass: a live match is reused, a destroyed match is dropped and recreated, and an unmatched notification gets a new row.